The cached GET helper in App_API has no way to limit how long a single request may take. A slow server response holds the caller until the HTTP client gives up on its own, which can take much longer than the screen can afford. Callers need to set a per-call limit in seconds and still get the existing caching. Existing calls that pass only a cache duration must keep working without edits.

Right now GetAsync(requestUri, cacheDuration) clears out expired entries and returns a cached response for the URI if it has one. Otherwise it awaits the session's HttpClientDbApi.GetAsync with no cancellation token, so the only limit is the client's own timeout. After that it caches the result when the duration is positive and calls CheckHttpResponse. The HTTP client is shared by the whole session, so changing its Timeout property would affect every other caller. A per-call CancellationTokenSource with CancelAfter limits only this one request. I'll add httpTimeout in seconds, where 0 means use the client's own timeout. I'll also rename cacheDuration to cacheDurationSeconds and give both parameters a default of 0. Positional calls like GetAsync(uri, 5) in the Settings code still compile. Any caller that names the argument cacheDuration will break, so that still needs a check.

When the limit is hit, the await throws a cancellation exception. Nothing gets cached and CheckHttpResponse is never reached, so callers probably need to handle that exception. The token source is disposed once the await finishes. A test should check three things: a request that runs past httpTimeout is cancelled, httpTimeout 0 sets no limit of its own, and caching still works with a positive cacheDurationSeconds.